A slow enemy shot that is not the first one does not move its own circle entry during the weapon update. The update appears to move the wrong entry, so that shot's circle stays still while another moves. Each slow shot should move only its own circle entry, and a test should hold that in place.

The existing test covers the update for a shot leaving the screen and for a sea shot that splashes with its sound. It does not cover the slow shot created by ShootNormShot7. In UpdateWepons that shot probably reaches its circle entry through a fixed base instead of its own index. With one slow shot the bug stays hidden, because the base and the shot's own entry are the same. The fix is to index the circle table by the shot's own entry in the update. I prefer that to special-casing the first entry, because any shot other than the first needs it.

To test it, I extend the same fact after the sea-shot checks. I write 1 into the int at offset 7912 of EnemyWepons, which I expect makes the new slow shot take the second circle entry. Entries look 28 bytes apart. Then I shoot with ShootNormShot7 and run UpdateWepons 11 times. The float at 7912+4 must stay 0, and the float at 7912+28+4 must reach 314.8. I round that value to four places so float drift does not break the check. The exact offsets still need a check against the weapon struct.